The billing-report forms call shared helpers such as CopyLibrary and Library by their bare names. Those short names do not reliably bind to the helpers in the ClassesDAO namespace, so the forms either fail to build or risk resolving to the wrong class. The same calls sit next to code like ClassesDAO.ImprFact02 that already names its namespace. Every such helper call should bind unambiguously to the ClassesDAO version. The values the forms store, such as amounts, due dates, payment-mode codes and output-group choices, must stay exactly as they are today.

In this form, the code that fills strEtatsFactuArg.strEtatsFactuValues reaches its helpers by bare class name. One call is CopyLibrary.vlfRenvoieDoubleWithString over the decimal-normalised text of txtMtEcartProdFact. Another is CopyLibrary.bTesteIsNull, used to fall back to 1 for viGrpDataEtatSortie. CopyLibrary.vRenvoieDateWithJJMMAAAA turns the two due-date fields into dates. Library.szRenvContenuDbComboWithTextAndPointInterrogation reads the payment-mode combo. On that same payment-mode line, ImprFact02 is already written as ClassesDAO.ImprFact02. That suggests the intended home of all these helpers is ClassesDAO, and the bare names rely on something outside this file to resolve.

The need is for the compiler to pick the ClassesDAO helpers without guessing. If the bare CopyLibrary or Library can match more than one class, or match none once the project's namespaces are arranged as they now are, the form either breaks or quietly binds to something else. The sibling forms have the same pattern: the obligation and dossier tabs, and FrmAjoutMission01, where even unqualified calls like OuvrirBaseSqlServerADO and bRechEnregTableDossiersWithCode are being tied to ClassesDAO.LibraryBdd and ClassesDAO.RechEnregTables. So this is one sweep across the forms, and this file is one piece of it.

I could add a using directive for ClassesDAO at the top instead. That would be shorter, but it probably does not settle things if another CopyLibrary or Library is also in scope, because the bare name would stay ambiguous. Writing the full ClassesDAO prefix at each call site removes the doubt. It matches the ImprFact02 call already in this file and the other forms being changed alongside it. It also keeps each call readable on its own, without checking which usings are in force.

The rewrite must not change arguments or order. The amount field passes false to vszRenvoieVariantChaine and then true, false to the double parser. The date fields pass true. The empty-text and question-mark paths go through the same helpers as before. vlfEcartWhSof is still stored even in mode 1. The fallback still assigns 1 when bTesteIsNull reports the group value as null. The literal sort labels set afterwards stay untouched. Any remaining bare references to these helpers elsewhere in the file still need a look, so none are missed. The same goes for the other forms in the sweep that are not part of what I am editing here.

A test should pin down that behaviour is identical once the calls bind to ClassesDAO. It should check that an amount typed with a comma or a dot yields the same vlfEcartWhSof. It should check that no checked output option still gives viGrpDataEtatSortie of 1, and that day-month-year text in the due-date fields gives the expected dates, including an empty field. A known payment-mode label should map to its code through the combo helper. Before any of that, the project simply has to build with the qualified names.